The QUALARA helper that unions change parcels with the baseline and update-process layers needs to keep compiling and running against the KGIS framework now that the geoprocessing types sit where a short `GPHelper.` prefix no longer reliably points at them. Its cleanup code is also fragile. The `finally` blocks call `Marshal.ReleaseComObject` on cursors and features unconditionally, and that throws when an object is not a real COM object. When that happens the original error is hidden and the database connection may never close. The helper should build cleanly and always finish its cleanup.

Right now this helper builds its union parameters with the short form `GPHelper.GPParamClass` and `GPHelper.EnumGPType.Union` or `Union_FindID`. It relies on `using KGIS.Framework.AE` to resolve that prefix. It also creates `new GPHelper()` and calls it. The two union routines clean up in `finally` blocks: they release `featureCursor` and `feature` with `Marshal.ReleaseComObject`, then disconnect `dbhelper`. A separate routine releases `cur` and `m_pRow` the same way.

The first problem is name binding. Other code in the solution now imports `KGIS.Framework.AE.GPHelper` as a namespace. A stand-alone program that runs a single geoprocessing step also declares a namespace called `GPHelper`. With `GPHelper` meaning both a class and a namespace, the short `GPHelper.GPParamClass` is probably ambiguous, or it binds to the wrong thing depending on which assemblies are referenced. I'd rather not rely on lookup order. I'll spell out `KGIS.Framework.AE.GPHelper.GPParamClass` and `KGIS.Framework.AE.GPHelper.EnumGPType` in both union routines, the same types the changed callers elsewhere use. I'll leave `new GPHelper()` as it is, since the type itself still resolves. I'll also drop the `KGIS.Framework.Platform` and `KGIS.Framework.Utils.Utility` imports. They probably serve nothing here and could add more candidates for the same short names. I still need to confirm nothing else in the file depends on them.

The second problem is in the cleanup. `Marshal.ReleaseComObject` throws if its argument is not a runtime-callable wrapper. That can happen when a cursor or feature is a managed implementation rather than a real ArcObjects RCW. When it throws inside `finally`, it replaces whatever exception was already propagating. In the union routines it also fires before `dbhelper.DisConnect()`, so the connection leaks. I could wrap each release in try/catch, but guarding with `Marshal.IsComObject` is narrower. It skips exactly the case that fails and still releases genuine COM objects eagerly, which matters because ArcObjects cursors hold locks. I'll apply the same guard in all three cleanup spots, including the one that releases `cur` and `m_pRow`, so the file behaves the same everywhere.

There are a few edge cases. A null object is still skipped before the type check, so behaviour for unassigned variables does not change. If `feature` was already released inside the loop, `IsComObject` still reports true. A second release just decrements the reference count, as it does today, so that behaviour stays as it was. The guard only changes the non-COM path.

For tests, I want a build check that this file compiles with the solution that contains the new stand-alone geoprocessing program, and that the union parameters carry the framework's `EnumGPType.Union` and `Union_FindID` values. For cleanup, a run where the cursor or feature is a plain managed object should finish the `finally` block without throwing, still call `DisConnect`, and let the original exception, if any, surface unchanged.